When the installer cleans the APController entry out of exe.xml, it does not work. It reads and writes using the folder that holds exe.xml rather than the file itself. The DALSARA.APController launch addon should actually be removed from the simulator's exe.xml, so the simulator no longer tries to launch it.

Right now ExeXmlClean passes simConfig.ExeXml.Folder.FullPath to SimLaunchDocument.Deserialize. That is the directory containing exe.xml, not the file. The later Serialize call gets the same folder path. So the load targets a folder, and the write-back would too. I expect this either fails or produces an empty document, and the DALSARA.APController addon stays in exe.xml. The fix is to pass simConfig.ExeXml.FullName, the full path of the file itself, to both calls. I could keep the folder path and append "exe.xml", but that duplicates a name the ExeXml object already knows. It would also break if the file's name ever differs.

I'm leaving the rest alone: the GetLaunchAddon lookup, RemoveLaunchAddon, and the return of true once the addon is removed. It still needs a look whether other callers of ExeXml.Folder.FullPath pass a folder where a file is expected. A test should start from an exe.xml that contains the APController addon, run the clean, and check two things. The file no longer lists that addon, and the other entries are kept. It should also cover a file that lacks the addon.